The throw logic in MoveIt.Update is hard to read and maintain. It is full of meaningless locals: num, num2, num3, vector2, vector3, a `flag` that is always true and compared with `begined`, and two TweenAlpha lookups whose results are never used. Anyone adjusting the swipe-to-throw tuning has to work out what each variable means before touching it. The method should read clearly, with names that say what each value is and no dead lookups. The swipe, strength, slider and force behaviour must stay exactly as it is now.

MoveIt.Update returns early when score is disabled or when a second guard holds. It records a touch start, fades both progressBar sprites up to 0.9, and then, while `begined` is set, tracks the finger. From the touch it builds the swipe vector EndPosition - BeginPosition. It divides the swipe's squared length by the screen's squared diagonal and takes the square root to get a 0..1 strength. It feeds strength * 1.3 into the UISlider on progressBarForSrength. It builds a force of (x/8.4, 0, y/2.2) * 18000 * strength from the normalized swipe. The indicator sprite turns to availableColor when that force's magnitude is above 4500 and it points forward. On TouchPhase.Ended it rebuilds the same force, unfreezes the rigidbody and applies it, then fades the bars out.

None of that is hard, but the names hide it. `num` is the squared screen diagonal, `num2` the squared swipe length, `num3` the strength, `vector2` the swipe and `vector3` the force. `flag` only ever holds true, so `begined == flag` is just `begined`. `component` and `component2` fetch TweenAlpha from the two progress bars and are never read, because the fades go through TweenAlpha.Begin. I'll rename the locals to screenDiagonalSqr, swipeSqr, strength, swipe and force. I'll drop `flag` and test `begined` directly, and delete the two unused lookups. The same kind of cleanup is going into sibling scripts: the unused TweenPosition fetches and the `flag` in MainMeunAnimationController, the extra `.gameObject` in HitController, and the redundant parentheses in QuitButtonClick.

I'm keeping this purely behavioural-neutral rather than restructuring, even though the force formula appears twice and could become one helper. The second computation relies on `swipe` and `strength` being declared outside the touch block with `default` initializers. The Ended branch also requires a touch, so it always reuses the values assigned by the touch block earlier in the same frame. Pulling the math into a helper that recomputes from the current touch would give the same values, but I'll leave the duplication and the outer-scope declarations alone. For the same reason I won't touch the magic numbers 8.4, 2.2, 18000, 4500 and 1.3, or the string-based GetComponent calls. Removing the unused GetComponent calls is safe because they have no side effects that matter, but the removal should still be confirmed by playing.

Edge cases stay the same because the arithmetic is untouched. The strength uses integer Screen dimensions multiplied together before the float division, exactly as before. When the finger hasn't moved, Normalize on a zero vector yields zero, so the force is zero and the throw is rejected by the magnitude check. A backward swipe fails the dot-product check with Vector3.forward.

A test, or a quick play check, should pin the observable outcomes. A short swipe leaves the sprite in the unavailable colour and does not launch. A long forward swipe turns it availableColor and, on release, sets isKinematic false and applies the same force as before. A backward swipe never launches. The slider reads strength times 1.3. Both bars fade in on touch start and out on release.